The data store code that brings user-definable entities in from an imported project no longer builds against the current shared libraries. Extracting heat sinks, insulation types, pipe types and process fluids from an XML project container fails to compile. It expects the concrete container type, and its conflict-prompt calls pass the proposed new name in a way the helper no longer accepts. The files also reference namespaces that are unused or gone. The data stores need to compile again, with import behaviour unchanged: same conflict prompts, same exclusions on cancel, same entities returned.

ExtractUDEsFromXmlProjectContainer takes the concrete XmlData.Models.ProjectContainer. It walks four kinds of user-definable entity in turn: heat sinks, insulation types, pipe types and process fluids. For each incoming item whose name clashes with an existing entry, it calls HandleUserInteractionForImport with the type, the incoming name, the existing names and a newName variable passed as out. When the answer is ConflictResolutionType.Cancel, the item's ID goes into the matching excluded set. The file also pulls in many using directives for mapping, resource, panel, system-object and digital/analog model namespaces that nothing in it seems to use.

The build breaks because the surrounding APIs have moved. HandleUserInteractionForImport probably takes its name argument by ref now rather than out, so every out call site stops compiling. The caller probably holds the project container through an interface now, so a parameter typed as the concrete class no longer matches. Some of the unused namespaces may no longer exist at all. A dangling using is a compile error even if nothing in the file refers to it. The sibling data stores show the same pattern: stale usings, an enum value renamed from Insert to Create, pipe size matching moved to NominalDiameter, and heat sinks reached through HeatSinkPipeProperty.

In this file I switch the four call sites from out newName to ref newName. Each call site already sets newName to null just before the call, so the ref argument is definitely assigned and the helper gets the same starting value as before. I don't change the helper back to out. Its ref form is probably there so a caller can seed a suggested name, and every other caller would have to follow. Next I widen the parameter to XmlData.Models.IProjectContainer. The method only reads the entity sections from the container, so it should not depend on the concrete class. I still need to confirm that the interface exposes the same collection members the body uses. If it does not, the body will fail to compile and the interface needs a look.

For the usings, I remove only those that nothing in the file uses: the CompuTrace mapping namespaces, EFDataAccess.Entity, the Resources namespaces, FileFormat.Interfaces, the Analog and Digital models, Panels, SystemObjects and UserDefinableEntityContainer. The ones still needed stay, including the HeatSink and InsulationType aliases, which settle the clash between domain and import-export types of the same name. If I remove too much, the compiler will say so quickly. Types that resolve the same way through another using would not be flagged, so I check the aliased names in particular.

Edge cases come mostly from ref versus out. With out, the helper was forced to assign newName. With ref, it may leave it null, for example on Cancel or a plain overwrite. Whatever reads newName after each call has to tolerate a null, so I will check that the rename path only uses it when the resolution asks for a rename. An empty section of any of the four kinds should still add nothing.

Tests should pin down the behaviour per entity kind. With no clash, the item is kept. With a clash and a Cancel answer, the ID is excluded and nothing is saved. With a clash and a rename, the entity is saved under the supplied name. A container with all four sections empty should return an empty list. One test should also pass the container through the interface type, so the widened signature is exercised.